The page for managing the MatchPoint Api service application writes the stored sign-in password back into the form's markup, so anyone who opens the page can read it in the page source. Passwords, both the database password under SQL authentication and the sign-in password, should never appear in that page. An administrator who edits other settings and saves without typing a password again must not lose the stored passwords. The farm-based tests should prove both things, so that a later change to the page cannot quietly bring the passwords back or wipe them.

Today the test farm creates the service application with database parameters that name only the database, which leaves it on Windows authentication, and with an authentication config that has a domain and user name but no password. With nothing secret stored, the test of the manage page cannot tell whether a password is written into the HTML. The test of the update cannot tell whether saving overwrites one either. `Applications()` reports the name, database state, proxy, licence holder, licence key, administrators and the licensed call's answer, and none of those touch credentials.

The cause is in the page code. On load it copies `AuthenticationConfig.Password` into `UserPasswordTextBox`. On save it assigns whatever comes back in the text box, and under SQL authentication it assigns whatever the database section returns as the password. Once the page stops prefilling, a plain save posts empty password fields, so the save side has to treat an empty value as "keep what is stored". I prefer that over a placeholder value or a hidden field carrying the password, because either one would put something password-shaped back into the page. The cost is that the form can no longer clear a password. I accept that for now.

For the tests, I create the application through the `SPDatabaseParameters.CreateParameters` overload that takes a user name and password, using "sql-matchpoint" and "sql-secret". I give the authentication config the password "svc-secret". Both secrets contain the word "secret" and nothing else in the page should, so one `Assert.DoesNotContain("secret", page)` covers both passwords. A positive check that `value="sql-matchpoint"` is present shows that the database section still renders the user name. That matters because if it were missing, the form might post Windows authentication instead of SQL and skip the credential write altogether. I still need to check whether the database section prefills its own password. The sign-in box is the one whose prefill I know about.

I add two fields at the end of each `Applications()` entry: the database "user:password" and the sign-in password. Appending keeps the existing `StartsWith` assertion valid. Splitting on "|" would be fragile here, because administrator claims such as "i:0#.w|contoso\admin" contain the separator themselves. So I check the new fields with `EndsWith("|sql-matchpoint:sql-secret|svc-secret")` on the same single entry. I also update the doc comment on `Applications()` to list the new fields.

The update test already posts the form with changed licence and administrator values. The page no longer prefills the sign-in password, so that post probably carries an empty password. After the save, the stored database user, database password and sign-in password must all be unchanged, and the licence change must still take effect. That pins down the "empty keeps the stored value" behaviour for both passwords.

One edge case stays uncovered. If the form selects Windows authentication, the database credentials are not written at all, which the page's own comment already describes. The new assertions do not exercise that path, and I leave it as it is.